For the obbevan channel, a negative amount sent to MemberPointReduce or to MemberStoreRefund (the cardBillNo plus correctFlag route) does not work. It should simply reverse direction: reducing by -5 points adds 5, and refunding -1 takes 1 off the stored value. Also, MemberStoreRecharge for obbevan currently deducts from the stored value as if it were a payment, when a recharge should add to it. Card balances come out wrong.

MemberPointReduce builds its call to psal_save_card_reco_webservice by string concatenation and puts a literal minus sign in front of SqlNumber(Integral). MemberStoreRefund does the same with operAmt when it calls psal_save_checkpay_webservice. If the caller's amount is already negative, the text becomes "--5". SQL Server reads "--" as the start of a comment, so the rest of the statement is dropped and the call fails or goes wrong. Prefixing a sign in text can't handle this. I'll pass the caller's values in these two calls as SqlParameters instead, and negate the amount as a number: -decimal.Parse(SqlNumber(...), CultureInfo.InvariantCulture). A negative input then simply flips sign. This means ExecuteSqlWithTran needs an overload that takes a parallel List<SqlParameter[]>. In MemberStoreRefund, the pandroid_card_oper_reco branch adds a null entry to that list, so the overload has to accept null and treat it as "no parameters". I should check that it does.

The obbevan recharge dispatcher calls clsWCard.MemberStorePay, which reduces the balance. A recharge moves the balance the same way a refund does, so it should call MemberStoreRefund. In the tests I want to pin down three things. A -5 reduce raises member_point by 5. A -1 refund lowers the stored value by 1. The recharge of 2 now adds 2 and the -1 refund takes 1, so the expected balance and spend move from 32 to 29, and a refused oversized payment leaves the balance there.